With STX/ETX framing on the TCP channel, a message is lost or garbled when the STX start byte arrives as the final byte of a socket read and the length and body arrive in a later read. A split like that must still yield the full message.

In the receive loop, when CharAttesi is 0 and a start byte is configured, the code scans forward for iStx. After discarding junk it bails out if i + 2 >= bytesRead, and otherwise steps past the STX with i++. If the STX is the last byte of the read, that scan either drops it as though it were noise, or steps past it and then tries to read the length from bytes that aren't there yet. Either way the STX is forgotten, so the next read gets searched for a fresh STX and the message is lost.

I'd rather not buffer the leftover bytes. Instead I'll reuse CharAttesi as the state: -1 means "STX already seen, the length comes next". The branch then tests CharAttesi <= 0 but hunts for STX only when CharAttesi == 0. The discard check becomes i >= bytesRead, so an STX sitting in the final position is kept. I still need to check that the length-reading path copes when it starts at i == 0 with CharAttesi at -1. The test should send STX alone, pause, then send the two length bytes, the body and ETX, and then check that "split" is received.